When no XP counter is assigned, completed mini-goal achievements are not counted toward the "accomplished" total and fall into the wrong branch, so the accomplished report goes wrong. Also, the player-ID-changed handler is never unsubscribed when the manager is destroyed. Both should behave correctly.

Right now the completion loop treats an achievement as a mini goal only if `xpCounter` is non-null and its type is `MiniGoal`. With no counter assigned, every completed mini goal drops into the else branch. That means `miniCompleted` never increments and "accomplished" is never reported for it. The null check exists only to guard the XP write, but it is tangled into the type test. I'll make the branch depend on `achievementType` alone and wrap just the `xpCounter.Count` update in its own null check. Counting and reporting then happen either way, and XP is added only when a counter exists. A test should complete a mini goal with `xpCounter` null. It should confirm that `miniCompleted` rises and "accomplished" is reported, with no exception, and that non-mini achievements still take the else path.

Separately, `OnDestroy` unsubscribes from `Store.onStoreDataLoaded` and `onAuthenticationChangedEvent` but not from `SaveGameManager.onPlayerIDChangedEvent`. The subscription to `PlayerIDChanged` is probably made at startup. If it stays registered, a destroyed manager could still receive player-ID changes, so I'll remove it alongside the other unsubscriptions.